Starting to edit any existing WQT row in the grid renumbers it to one above the highest loaded WQT number, so saved numbers change just because someone opens a cell. Only a new row should get a number. Existing rows should keep theirs.

Today WQTGrid_BeginningEdit has a guarded block that assigns the selected Report from ReportCombo. Judging by the doc comment's wording, that block probably only runs for the new-row case. The Number assignment sits after that block, so it runs on every beginning-edit event. It takes the maximum Number in CMSDB.WQTs.Local, using DefaultIfEmpty(0), and adds one. Since the row being edited is itself among the loaded WQTs, editing an existing WQT bumps its number past everyone else's each time, even if nothing else is changed.

The smallest fix is to move the Number assignment into the same guarded block as the Report assignment. That makes the new-row rule the only place numbering happens. I also need to update the summary comment, which currently describes the every-edit behaviour. The numbering rule itself stays the same. Tests should pin down three things. Beginning an edit on an existing row leaves its Number unchanged. A new row with 3 and 7 loaded gets 8. A new row with nothing loaded gets 1.